The test helper that watches for modal dialogs answers every new window the same way, with Save or the default button. A test cannot reply to a window of its own, such as the invoice panel's discount dialog. Tests need to drive such windows themselves while every other dialog still gets the default answer.

Right now Dialogos polls Application.OpenForms on its timer. For each visible modal form it hasn't met yet, it records the form in _previas, collects the form's buttons, and clicks Save when a file path was given (or presses the default otherwise). Nothing lets a test step in first. A test that opens the discount dialog through the invoice panel would have it answered generically, so the discount it wants never gets entered. I'll add a settable callback, a Func(Of Form, Boolean), that gets each new modal form before the default handling runs. If it returns True, the test has handled that window: I add its title to Vistos so it is recorded like the others, and skip the button logic. If it returns False, or no callback is set, behaviour stays as it is.

I prefer this over a fixed table of titles and buttons because the test can fill text boxes and pick its own button. The form should go into _previas before the callback runs, so a window still open on the next tick isn't offered again. A test should pin down that a window claimed by the callback is left to it and still listed in Vistos, and that unclaimed windows get the default answer.